The EHPA convention import produces wrong results in several situations. When one period overlaps two others, the later period can be dropped even though its only overlapping period has already been removed. A convention line with a blank end date should be logged as an anomaly without the whole import failing. When several conventions for the same FINESS share identical dates, exactly one should be kept. An invalid EHPA FINESS should be replaced by the establishment FINESS in the working table. Dates written back to CONV_EHPA must come out as yyyy/mm/dd. Users need these conventions imported correctly.

The import runs in several steps. The flat file is loaded into CONV_EHPA and copied into the working table CONV_EHPA_ALL, where dates are held as yyyymmdd text. Dates and FINESS are then checked, anomalies go to etape1_anomalie, and the cleaned rows are written back to CONV_EHPA. Several of these steps are wrong in ways only real data shows. RenseignerTableCONV_EHPA rebuilds CONV_EHPA with FORMAT(DATE_D_EFF, 'yyyy/mm/dd'). The text holds only 8 digits, so Access probably reads it as a number and not as a date. The '@@@@/@@/@@' placeholder inserts the slashes character by character. Also, when that rebuild fails, the caller simply carries on. It should return false instead of continuing as if all were well.

The FINESS check in VerifierFiness updates conv_ehpa, but the anomaly query that follows reads CONV_EHPA_ALL, so an invalid FINESS given as a juridical FINESS never gets replaced in the table that matters. I will update CONV_EHPA_ALL by joining it to conv_ehpa on FINESS, keyed on finess_ej. The same query uses SUBSTRING, which Access SQL does not have, so it becomes MID.

The overlap check is the hardest part. Overlaps are examined per FINESS that has at least two rows. From the symptom, the current logic probably judges every period against the original set. A period that only overlaps one already marked for deletion is then removed too. I want each decision made against the periods still kept, so the check has to see earlier deletions. That probably means running the reads and deletes on one OleDbConnection instead of separate disconnected selects, and that needs the System.Data.OleDb import. The other edge cases belong in the same pass. A blank end date must go to etape1_anomalie without throwing, while the row stays in CONV_EHPA with an empty end. Rows with identical dates, whether the numbers differ or the number is the same with different KSOINS, must leave exactly one survivor and not delete each other.

I prefer checking against kept periods over the simpler idea of dropping every overlapping pair. That idea would lose valid conventions, and users would have to re-enter them by hand.

The tests should pin down each behaviour. A chain of three periods where only the middle overlaps both should keep the first and third. A blank end date should give a successful import, with an empty end in CONV_EHPA and an anomaly row "010000024 20210101 ". Duplicate dates should leave one row per FINESS, C1 and C3 with KSOINS 1, after VerifierDatesImport. An invalid FINESS 010000025 should be replaced by 010000024 in CONV_EHPA_ALL after RenseignerTableConvEhpaWks and VerifierFiness. Since these tests call ImportConvention directly, they need the EHPA namespace imported.